The reduction-rate records keep the count and rate of people who moved to the no-risk group in fields named gh, gi, gj and gk. These names are opaque, so every reader has to lean on comments. The fields should have meaningful names that match the Japanese naming used elsewhere.

In this file, the struct for the high-risk reduction rate keeps the movedToNoRiskGroup count and rate in gh and gi. AsuReductionRateMiddleRiskDataRec keeps the same pair in gj and gk. Only comments say what each field holds. Every sibling field has a descriptive Japanese name, such as 減少率 or 昨年度予備群数, and these four are the exceptions. The two structs hold the same concept, so I'll give both the same names: 非該当移行者数 for the count and 非該当移行者割合 for the rate. Separate names per struct would keep a distinction that means nothing.

The rename breaks every use of the old names. That includes the initialization that sets the fields to "", the CSV load cases for 今年度 and 昨年度, the XML writer for movedToNoRiskGroup and movedToNoRiskGroupRate, and the change calculation. Comments that mention gh, gi, gj or gk need updating too. Behaviour should stay identical. A test should confirm that loading and exporting produce the same movedToNoRiskGroup values as before, including the unformatted ToString() output for the change in 非該当移行者数.